The BitConverterTests class splits big-endian conversion into three small tests that share a converter field. The checks should be folded into one test that goes through the public EndianBitConverter base. This matches the broader effort to consolidate the test suite into fewer, fuller scenarios.

At present the class holds a readonly m_converter field typed as EndianBitConverter and built as a BigEndianBitConverter. Three facts use it. One checks that a short 0x1234 is written as 0x12, 0x34. One checks that 0x00, 0x00, 0xFF, 0xFF reads back as 65535 with no sign extension. One checks that -123456789 round-trips through GetBytes and ToInt32. Each is tiny and repeats the same setup, and the other test classes are being merged into single scenario tests in the same way.

I plan one fact whose name says it goes through the public base. It will declare a local EndianBitConverter assigned from a new BigEndianBitConverter, then make all three assertions in order. Keeping the variable typed as the base pins the point that callers reach the big-endian behaviour through the abstract API. Merging the tests loses some isolation: the first failing assertion hides the ones after it. I accept that because each assertion's expected value is specific. The expected byte order, the unsigned 65535 result and the negative round trip all stay exactly as before.